The registry helper code is hard to read and may not even compile. The two startup routines, one that reports whether launch-at-logon is enabled and one that turns it on or off, use cryptic local names (ryk, vlu, url, result, r, ustr, reg, vrd), and the log-level reader stores its value in a variable called reg_resolution. Two error handlers log with LogType.Error, which probably no longer matches the logger's error category. Please make the names say what they hold and fix the error logging. Startup and log-level behaviour must stay exactly as it is.

Right now the startup check takes the executing assembly's name as the value name under the machine-wide Run key. It builds the expected command line from the quoted assembly location plus AppInfo.Command_startup and reads the HKLM Run value. It reports enabled only when that value matches exactly and the per-user "startup" flag under HKCU is blank or "On". The setter builds the same pieces. When the HKLM entry is missing or different, it shells out through Set_Admin to reg.exe with backslash-escaped quotes. In every case it then writes "On" or "Off" to the HKCU flag. The logic is fine, but names like ryk, vlu, url, result, r, ustr, reg and vrd tell a reader nothing. "url" is actively misleading because it is a command line, not a URL. reg_resolution in the log-level code looks like a copy-paste leftover from some resolution setting.

I am renaming rather than restructuring. The getter and setter both recompute the value name, program path and expected command line. Pulling that into a shared helper is tempting, but the goal here is readability with zero behavioural risk. Consistent names in both methods already make the duplication easy to see and to verify. The new names are: registryValueName for the Run value name, programPath for the assembly location, registryValue for the quoted command line, and winLogonValue for what is actually stored under Run. In the setter, the escaped variant and the key path for reg.exe get an _Admin suffix, because they exist only to feed the elevated call. The HKCU flag read becomes startup in the getter. In the setter, the literal "startup" value name also goes into a local called startup. The log-level value becomes logLevel.

While I'm in here I drop redundant parentheses. One is the extra pair around the (string)v cast in both String.Compare calls for the Debug and Diagnosis flags. The other is the triple-nested parentheses on the switch expression. Neither changes evaluation order.

The error handlers call Logger.WriteLog with LogType.Error. The logger's error category is probably named ERROR_LOG, so those two catch blocks should use that. I still need to look at the LogType definition to confirm the member name, and to check whether any other callers in the project use the old name.

The edge cases are the strings themselves. The setter's reg.exe argument must stay byte-for-byte identical: add on the quoted key path, /t REG_SZ /reg:64 /f, the quoted value name, and /d with the inner quotes escaped as \". Otherwise the stored value stops matching what the getter compares against, and startup would silently read as off. The interpolation templates keep the same literal text and only swap variable names, so that holds. The comparison stays case-sensitive Equals against the unescaped form. A blank HKCU flag still counts as On. The log-level switch still lowercases, so an unrecognised or empty value still falls through to errors only.

A test should pin down a few things. The getter returns true for an exact HKLM match with a blank or "On" user flag, and false for a mismatched path or an "Off" flag. The setter with startup off writes "Off" to HKCU and does not call Set_Admin when the HKLM entry already matches. The argument passed to Set_Admin when the entry is missing equals the expected reg.exe string exactly. For log levels, mixed-case "Verbose" should enable LOG_ALL.